At startup the shortcut list is loaded and its buttons are set up before the window's default colours and the saved colour option are applied. Whatever the loading sets up on the buttons is probably then overwritten by that later styling. Shortcuts should load after the appearance settings, so the buttons keep their loaded state and the count label stays correct.

Right now the form's load code sets pdata and then straight away inserts the empty slot 0 into shortcuts, calls LOADDATA and writes the count label. Only after that does it set BackColor and toolsmenu.BackColor to WhiteSmoke and, when a colour option is saved, call Options.COLORS(_col). LOADDATA most likely touches the B1–B20 buttons, through IMG2BOX or similar. So the theme code that runs afterwards probably undoes part of what loading did. I want loading to come last, after the colour block and before version.vr is written. I'll move the whole group together: the placeholder insert, the LOADDATA call and the count text. That keeps the slot-0 offset and the "N / 20" label exactly as they are now. I'm not changing LOADDATA itself or re-applying its work after theming, because either way would double the styling logic.

pdata is still assigned before the new position, so LOADDATA keeps its data path. I still need to check two things in the code between the old and new positions. Nothing there should read shortcuts, because it will now be empty at that point. And there should be no early Exit Sub that would skip loading. A test should start the form with a saved colour option and three shortcuts. It should check that the buttons show their loaded content, that the label reads "3 / 20", and that shortcuts(1) still maps to B1.